The event list screen looks up its menu labels and help link with hard-coded numeric IDs (51, 147, 4, 5, and 3 for the help URL). If the string table is renumbered, these break quietly. The right-hand menu title also reads as "settings" when the menu actually holds actions. The screen should use the named string and URL entries, and that menu should be titled as actions.

EventListFrameViewable declares private constants that hold raw numbers: STRING_BACK = 51, STRING_SETTINGS = 147, STRING_REGISTER = 4, STRING_HELP = 5 and BROWSER_URL_HELP = 3. It passes these to StringProvider.instance().getString, and the URL one probably goes to the browser launcher. Nothing ties those numbers to IStringProvider_Fields. If the provider's table changes, the wrong text shows up and the compiler won't catch it. The right menu's title comes from STRING_SETTINGS, which doesn't match what the menu contains.

I'll keep the local constant names so the rest of the class stays the same. Each one gets pointed at its named field: STRING_MENU_BACK, STRING_MENU_ACTIVATE, STRING_MENU_HELP and URL_HELP_RESULT_LIST. STRING_SETTINGS goes away, and the right menu title reads STRING_MENU_ACTIONS directly. For the constants to compile, those fields must be compile-time constants whose values fit in the declared types (short, and sbyte for the URL). That needs checking. A quick test should confirm each menu item shows the expected label and that the help action opens the result-list help page.